GalvaRio.Utils is no longer a namespace. It is now a static class whose SystemColors member returns the host's system-colour service. The Electrica knot drawing code still imports it as a namespace and aliases SystemColors through it, so the file no longer compiles. The drawing code needs to build again. It should keep clearing the picture and painting hatch backgrounds in the host's window colour, as it did before, so knot and cramp drawings still match the surrounding UI. How the drawings look should not change.

This drawing class clears its canvas with SystemColors.WindowColor in the main render path and in DrawCramp. It also passes the same colour as the back colour of several hatch brushes: the floor hatch, the stud hatch and the install-type hatch. The name SystemColors currently resolves through a using alias to GalvaRio.Utils.SystemColors, alongside a plain using GalvaRio.Utils directive. GalvaRio.Utils is now a static class, and SystemColors is a member on it that returns the ICwSystemColors instance. Both directives become invalid. A namespace using cannot name a class, and an alias cannot point at a property. So the file fails to build, even though nothing about the drawing itself needs to change.

Many other files switch to using static GalvaRio.Utils. I could do that here too, but this file also uses System.Drawing types. It already aliases Color to System.Drawing.Color to avoid a clash, and it probably sees System.Drawing.SystemColors through its other imports. An unqualified SystemColors brought in by a static import sits next to that type, and I would rather not depend on how C# settles that lookup. Writing GalvaRio.Utils.SystemColors.WindowColor in full at each of the five uses is explicit and cannot bind to the wrong thing. I will drop both the namespace using and the alias. The other names the file uses still come from the Galmeria namespaces it keeps importing: CwColors, the draw context types and the Studio tree types. I will also check that nothing else in the file relied on the removed GalvaRio.Utils import.

The value now comes from the host's registered ICwSystemColors service rather than from a fixed helper. If nothing is registered, the drawing could fail when it reaches this property. Whether SystemColors is null or throws in that case still needs a look. The Studio host registers its singletons at start-up, so in normal use this should be fine. The behaviour of the calls does not change: Clear and CreateDrawHatchBrush still receive a CwColor, and the draw context's signatures now spell that out as Galmeria.Utils.CwColor.

The test assembly registers a TestSystemColors service whose WindowColor is white, and it already checks that GalvaRio.Utils.SystemColors is that singleton. A useful test for this drawing would register the platform, render a knot picture, and check that the cleared background, and ideally a hatch background pixel, matches the registered WindowColor. That pins down that the fully qualified access reaches the host service. At a minimum, the project has to compile with the new GalvaRio.Utils shape.